On phones set to a locale that uses a decimal comma, such as German, the driver app misreads fare settings and other stored numbers. A value like "2.5" in the database either fails to parse or turns into a different number. When the app writes numbers back, to its local fare cache or to the driver's record, it writes "2,5". Fares, referral credits, cancel balances, ratings and coordinates then come out wrong. Stored numbers should always be read and written with a decimal point, whatever the device's language, so that every device sees the same values.

The fare settings listener reads each numeric child of the settings snapshot, such as basicFare, tollFare, the range bounds and fares, cancelFee, stopFare and the two referral commission fares. For each one it calls double.TryParse with no culture. It assigns the model field only when parsing succeeds. It then caches every value in the "faresetting" preferences as a string using Convert.ToString(double), and later pushes a subset of them (settingId, the basic, toll, tax, time, short-distance and regular fares) to driverRef. All of that follows the current culture. On a de-DE device, "2.5" is not read as 2.5, and the value written back is "2,5". An existing comment in the reader already says this, and so does one above the cache writes.

The root cause is that the stored format is fixed and uses a decimal point, but the code treats it as locale-dependent text. I want every parse and format of a stored number to use CultureInfo.InvariantCulture. For parsing I pass NumberStyles.Float explicitly rather than relying on the default style. The default for double allows thousands separators, and under the invariant culture that would accept "2,5" and read it as 25, which is worse than failing. With Float, a comma makes the parse fail, and the field keeps whatever the model already holds. One alternative would be to set the whole app's culture to invariant at startup. I don't want that, because anything the app formats for display would stop following the user's locale. Another alternative is to try the current culture first and fall back. That is ambiguous, because "1,500" means different things in different locales.

The boolean flags are already written as "1" or "0" and don't depend on culture, so they stay as they are. The createdOn write uses an explicit format string and isn't part of this problem. The file needs System.Globalization imported. The same problem also exists outside this listener. The rating model parses ratingValue with float.TryParse, and the rating writer stores it with Convert.ToString. The cancel-balance listener parses cancelBalance. The ride request model uses double.Parse for the destination, pickup and driver_location coordinates, float.Parse for the bearing, and double.TryParse for distance_value. All of these get the same invariant treatment so that reads and writes agree everywhere. I'll update the comments so they describe the new behaviour instead of warning about the old one.

One edge case still needs a look. Values written by comma-locale devices before this fix, either in Firebase or in the local cache, will now fail to parse and leave defaults in place. That may need a cleanup of existing data. Whoever reads "faresetting" elsewhere also needs to parse with the invariant culture, or the cache and its readers will disagree. I should check those readers.

For the test, the point is to run a realistic flow with CurrentCulture and DefaultThreadCurrentCulture set to de-DE, and to restore both afterwards so other tests aren't affected. I'd seed referralDriverCommFare as "2.5", a cancelBalance of "3.5", and a ride request whose fares are "40.5", then accept, drive and collect payment. The test should assert the following. The pickup marker shows coordinates with a decimal point. The final fares come out as the expected whole number, which shows the fare settings parsed correctly. The driver's cashReferralBalance is written as "3.5", not "3,5". Finally, typing 4.5 as the rating should store ratingValue as "4.5" under the rider. Together these check both reading and writing under a comma locale.